The interaction diagram module no longer builds against the current OpenAPI3 and DiagramBasics libraries. In the message link viewmap and related tools, actions and performers, the code refers to members and namespaces the compiler can no longer resolve. It also calls constructors in a form that no longer matches. Until this is fixed, sequence and collaboration diagrams cannot be built or used. The module should compile cleanly again, and message links should behave as before: correct parent shape in sequence views, correct end decoration, working in-place label editing.

In the viewmap, the "Sequence" branch finds the parent shape for a new SMessageLinkShape through `diagel.Destination.ContainerHolder`. Every other access in that block goes through `link`: `link.Source.Shape` and `link.Destination.Shape`. `diagel` is probably the diagram-side element and does not expose `Destination` in the usable form, so I take the parent from `link.Destination.ContainerHolder` too. That also keeps the parent consistent with the destination shape handed to the same constructor.

Setting the end decoration casts the shape to `ILinkShape` and reaches for `LinkStyle`. That member is probably only reachable on the concrete `LinkShape`, so I cast to that instead of widening the interface from here. `MessageLabelInplace` calls `base(shape)`, but `PropertyShapeInplace` probably now takes a second argument, or has overloads where a bare null would be ambiguous. So I pass an explicit `(string) null`, which selects the string overload without changing meaning.

Several `using` directives point at namespaces that are probably gone or unused: `Diagram.Shape.Link`, `Diagram.Utils`, `Model.Elements.DesignModel` and many in neighbouring files. I drop them rather than re-create the namespaces. Other files need matching fixes: casts to `Link` where `Source`/`Destination` are read off an `Entity`, `DSUtils` qualified through `OpenAPI3.Model.Elements` instead of `DesignModel.DSModel`, and `BasicPerformers` qualified through `ModelBasics`. A check should pin down that the module builds, that in a sequence view the message link's parent is the destination's container shape, that the `Synchronization` property still drives the end decoration, and that the label editor opens.